Some local variables in the vault crypto helpers have names that say nothing about what they hold. Examples are `out_` for the HKDF output and `tmp` for the UTF-8 bytes of the PIN. They should be renamed so a reader can tell at a glance what each buffer is and why it gets zeroed. Behaviour must not change.

In `Vault2fCrypto.Hkdf`, the derived-key buffer is called `out_`. That is a workaround for the `out` keyword, and it hides the fact that the buffer is the output keying material. In `KPin`, the encoded PIN is called `tmp`. This matters more than it looks, because the `finally` block calls `CryptographicOperations.ZeroMemory` on that buffer. A name like `tmp` makes the wipe look incidental when it is really the point. I'll rename them to `okm` (the standard HKDF term) and `pinBytes`. The same kind of cleanup is happening elsewhere in the vault code, for example `cl` becoming `cipherLen`, so these helpers should match.

This is a pure rename, so nothing else needs to follow. The HKDF call still derives with SHA-256 over the same ikm, salt and UTF-8 info. The PBKDF2 call still uses the same salt and iteration count and returns 32 bytes. The PIN buffer is still zeroed whether or not derivation throws. Existing tests on known vectors for both functions should pass unchanged. No new test is needed beyond confirming that.